When several requests ask for a user's security groups at the same moment, one can read the list while another is still filling it from the database and get an incomplete set. Callers should only ever see an empty or a complete list, so permission checks stay correct.

Loading works inside the static GroupsSemaphore: if _securityGroups.Count is 0, the code opens an EEWebServiceRoleConn, runs the command and adds each reader value straight into the shared _securityGroups list. The new comment I am adding speaks of a "first check", so there is probably a Count test before the semaphore is taken, and the reading code still needs a look to confirm it. A thread that passes that test can iterate the list while the loader is still adding rows, and can see a partial set. If the reader throws halfway, the half-filled list also stays behind, and the Count check stops any later retry.

Taking the semaphore on every read would fix this but would make all callers wait on one static lock. Instead I fill a local list and assign it to _securityGroups only after the reader is done. That means dropping readonly from the field. A test should run many concurrent callers and check that each sees either nothing or the full set. It should also check that a failure mid-read leaves the field empty, so the next call loads again.